The save-slot menu code in BootManager uses throwaway variable names. The button built for each slot is called `g`, and the record read from lastSlot.json in ContinueLastGame is called `obj`. Neither name says what the value holds, so the slot-menu and continue-game paths are slower to read and easier to get wrong when someone edits them. I want these locals to carry descriptive names. The tidy-up is part of a wider naming pass over the project, and the menu and continue behaviour must stay exactly as they are.

Today the slot loop instantiates `slotButton` once per slot and places it at 320 - 50 * i. It parents it under `slotsMenu` and wires its click to ManageButtonClick with the captured `currentIndex`. It then sets the label to "Slot n" or "Empty slot" depending on whether the playerProgress file exists. All of that goes through a local named `g`. ContinueLastGame deserializes the lastSlot.json contents into a LastSlot called `obj` and passes `obj.slot` to IOManager.Load.

The fix is a pure rename: `g` becomes `button` and `obj` becomes `lastSlot`. I considered pulling the label logic into a helper, or caching GetComponent results. Either would change structure beyond what's asked, so I'm keeping every call, expression and ordering identical. One point needs care. `lastSlot` as a local shares spelling with the file name string "lastSlot.json", and it differs only in case from the LastSlot type. C# handles both fine, but I have to make sure I don't touch the string literal.

The same naming pass is probably going through other scripts too: the explode effect's volume, the turret rotations, the aim controller's pointed object, the water audio source. Each should stay a behaviour-free rename. No new test is really needed. Behaviourally, the slot buttons should still appear in the same positions and still label slots 1-based against 0-based file numbers. Continue should still load the recorded slot and its scene, and it should still throw when lastSlot.json is missing, since the comment documents that.